The invoice tests cannot find the sales they are meant to check. The 10/12/2026 invoices or orders are looked up by matching the start of the date text against "2026-12-10", but the date comes back from the company data in a different form, so nothing matches. The item number and job lookups are written in a way that does not reliably resolve against the JSON. The FilterINV answer also leaves the member selection on its default, so the ticked member types may not be applied. These tests should find the right sales and confirm their lines.

Posted builds a map from customer UID to Card ID, then keeps the sales whose Date text starts with "2026-12-10". Json.NET probably reads an ISO date string as a DateTime token. CStr then renders that token in the invariant culture, not as ISO text. So the prefix test fails quietly, the dictionary comes back empty, and the test fails on a missing key rather than on anything in the program. I will turn the token into a date with CDate and compare it to New Date(2026, 12, 10). That works however the token was parsed. The catch is that equality assumes the stored date has no time of day. The sales appear to be dated at midnight, but that still needs checking against the data.

The customer map calls ToDictionary straight on c("Customers"). I will add Cast(Of JToken)() first so the extension method has a definite element type to bind against.

ItemNumber and the job assertion walk the collections with First and a lambda comparing CStr values. I will use SelectToken with a filter path instead: Items[?(@.UID == '…')].Number, and Jobs[?(@.Number == '200')].UID. Each lookup then reads as one expression, and the same form serves both places. The UID and job number go into the path as quoted literals. That is fine for GUID-style UIDs and the value "200", but a value with a quote in it would break the path. If a filter matches nothing, SelectToken gives Nothing and ToString throws. That still fails the test, which is acceptable, though the message is less clear than before.

In Options, I will tick OptSelectMem before choosing the method and member types. The form probably defaults to another member selection, and the LstMembers ticks only count once selection by member is on. Together with the shared changes that reset default form instances on Quit and let Fresh.Menu reach Friend menu items, the tests should pin down several things. The right customers' sales for 10/12/2026 must be found. Each line's item number, unit price, total and FRE tax code must match. The line's job must be job 200.